The explorer panel's current view is stored in a field named `explorerAtlasMode`. That field also selects the galaxy view (1) and the Δv map (2), not only the atlas. The name misleads anyone reading the sizing and click-routing code. Rename it so it describes the whole explorer view, with no change in behaviour.

The field `explorerAtlasMode` is an int. 0 means atlas, 1 means galaxy, and anything else falls through to the Δv map. Five of the twelve checks test against 2, and the content draw uses a plain else. In this file, `GetExplorerPopupWidth` picks the Δv workspace width (expanded or not) when the value is 2. The popup height returns `windowRect.height` for every mode except 2. The top position centres a workspace taller than the main window only in mode 2. Reading "AtlasMode == 2" in those places suggests a sub-mode of the atlas, which is wrong. I'm renaming the field to `explorerMode`.

I'm keeping the int and its values rather than introducing an enum. An enum would be clearer, but it would touch every comparison and assignment for what should be a naming fix. The rename has to reach the declaration and every use in the other files: the title labels, the content draw, the toggle buttons, the switch to the Δv view, the "RETOUR ATLAS" handler, the auto-routing guard, the route-pick click and the system-selection reset. A build is the main check. A quick manual pass should confirm that each mode still opens with the same popup size and title.